The finish screens and related views wrap each handler in its own callable class: one per system node type, one for character-model callbacks, one for plain actions, and another for method callbacks. These are all thin adapters that do the same job. Every new sequence step or event signature needs yet another wrapper, and mixing them up is easy. We want one uniform way to hand any handler to a sequence state or signal. Step timing must not change, and unsubscribing with a freshly built wrapper must keep working.

Right now FinishLiveSystem builds its two end sequences, endStatesBragg and endStatesNoBragg, from a mix of wrappers. Most steps use LiveStateCallable. showBragging and waitAtEnd use FinishStateCallable, probably because they are declared at the FinishBaseSystem level with a different node parameter. Elsewhere in the class, CharacterModelCallable wraps characterLoaded for CharacterModel.modelCreated, and ActionCallable wraps exit for promotionClosed. The tour and training systems have the same structure with TourStateCallable and TrainingStateCallable, and PlayTournamentWithWildCard uses yet another type, STMethodCallback. These classes probably differ only in which delegate signature they accept and how they invoke it.

The cost is that the right wrapper depends on where a method happens to be declared. In endStatesBragg, two steps in one list need a different type than their neighbours for that reason alone. I want a single callable type that accepts whatever delegate it is given: a two-argument state step, a one-argument character callback, or a parameterless action. It should adapt the invocation internally. The Live, Tour and Training systems and the wildcard view then all read the same way. I prefer this to making the per-node wrappers generic over the node type, because the character and action cases would still need their own classes and the spread of wrapper types would remain.

The step that needs the most care is unsubscription. characterLoaded removes itself from modelCreated by constructing a new wrapper around the same method. The training exit does the same for replayMatch and exit, and the comment there says so outright. The unified wrapper therefore has to compare equal when it wraps the same underlying delegate, meaning the same target and method, and not by reference. I still need to confirm how the signal's remove matches entries, but the current code only works if the old wrappers already compare this way. The new one must keep that behaviour or the handlers will leak. In the live system a leaked characterLoaded would reassign finishMessage.person on later model creations. Lambdas such as the fade-begin replay dispatch are only ever used with addOnce, so their equality does not matter.

Overload resolution is the other edge. In FinishTrainingSystem, waitAtEnd is currently an override. Once every step goes through one constructor that takes several delegate shapes, the method group waitAtEnd is probably ambiguous with the base-level method of the same name. I plan to pass it with an explicit Action<FinishTrainingNode, double> cast and declare it virtual in the training system. That probably goes together with a change to how FinishBaseSystem declares waitAtEnd, which I still need to check. The live and tour systems bind waitAtEnd and showBragging without a cast, so I need to confirm that those resolve unambiguously there. I also need to check that the constructor overloads do not accidentally accept a mismatched signature.

The sequence data itself must not move. The start times (1.9, 2, 2.3, 2.6, 2.9, then 10005.8, 10006, 10006.2 and 10006.7 for the bragging variant, with waitAtEnd at 10006.2 in the variant without bragging) stay exactly as they are, and so do the continuous flags. Other places that construct the old wrapper types also need updating. After that the old classes can be deleted, so a project-wide search for them is required.

For tests, I want a check that a sequence built with the unified wrapper calls each step with the node and time, in order. I also want one that subscribes a method to a signal, removes it through a separately constructed wrapper of the same method, and confirms the handler no longer fires. A third should confirm that a parameterless action and a single-argument character callback both get invoked with the correct arguments.